Two output paths in the add-in fail silently. If the layout XML that the AiXML conversion writes (for example book.xlsx.mult.xml) is open in another program, the IOException is swallowed and the run carries on as if nothing were wrong. In the barcode generator, a size field that is not a number (say "3OO") is quietly ignored, so generation proceeds with whatever settings were there before. The conversion should stop cleanly, without an error, and leave the locked file untouched. A bad barcode size should show "Please check the encoding type, sizes and unit." and write nothing.

In the conversion code, both places that open the layout file catch IOException with an empty block and then fall through to the rest of the method. A locked file therefore never stops the run. I want each catch to end the run the way other failures do: if there is an in_process, set its _isWinClose flag and its processMessage to "Open Error : " plus the file name, then return false. A user-facing message through the process window is better than rethrowing, which would surface as an unhandled error in the add-in. It is also better than retrying, since the user has to close the file anyway. The test opens the file with FileShare.None, runs the conversion with only the single-layout option checked, dismisses the dialog with PressOk, and asserts that the file length is still 0.

In the barcode form, getToVal parses the text boxes inside a try whose catch is empty. A parse failure leaves _config half-updated, and the callers never find out. I will make getToVal return bool and show the message box in its catch. SaveConfig and calculationSize will return bool and stop early when getToVal fails. The Save handler will return when calculationSize fails, and sampleView will return when SaveConfig fails. Checking the result at the earliest call in each path means the message appears once. Save runs calculationSize before SaveConfig, so SaveConfig's own getToVal there rereads values that calculationSize has just written back through setVal. Those values probably parse cleanly.

I will extend the existing barcode test rather than add a new one. After the missing-key cases, it fills in the key, types "3OO" as the width, and clicks Save. It then asserts that the message is among the shown messages, that the output directory stays empty, and that the sheet cell stays blank. The new case must not add a third "데이터 컬럼명이 없습니다" message, or the count of 2 would change.